This class holds the shared-formula and table records of a source workbook, keyed by row and column. It no longer fits the rest of the reader. The cell-source contract now asks for the workbook data under the names the string cells use to read fonts and the formula printer uses to read names and sheets, and this class does not provide them. It also still builds its (row, col) keys with the old key type. It should expose the same workbook data it already returns as `IndexOrder` under those names and build its keys like the rest of the code, so the project compiles and lookups keep working.

Today the class keeps the source (`RvaTarget`) and the workbook (`MainTryCatch`) it was built with, and two dictionaries, `DataSet` and `MyTolerance`, both mapping a (row, col) key to a `CheckedExpr`. `CloneTo` and `GetBinder` add entries. The lookups, including `ClassCleanup` and `CreateHmac`, build a fresh key from row and col and call `TryGetValue`. They return false or null when the key is missing or the stored helper is null. The only view of the workbook data it offers is `IndexOrder`, which reads `RvaTarget.b86dcf7e937e748cf96f090251df9b16a`.

The interface this class answers to now declares two more read-only `IndexOrder` members, `Globals` and `FormatStreamContent`. String cell code reads `expected.Globals.FontList` when it builds a `TRichString` from formatting runs. The formula printer reads names and sheets from the same data under the second name. Without those members this class no longer satisfies the contract, and callers that get it as their cell source cannot reach the fonts. The other workbook-side implementer answers both names with its `ra` field. I want this class to behave the same way for its own source.

I make both new properties return `IndexOrder` instead of reading `RvaTarget` again. That keeps one place that knows where the data lives, so the three names cannot drift apart. I could rename `IndexOrder` to one of the new names, but existing callers probably use it, so I add aliases and leave it as it is. I could also cache the value in a field at construction. I avoid that because `IndexOrder` goes through the source every time, and a cached copy could go stale if that reference is ever replaced. Doc comments on both point back to `IndexOrder` so a reader knows they are the same object.

The key change is mechanical. Every place that builds a key with `CompileAsset` switches to `DefaultMaker`: the two field declarations, the two dictionary constructions in the constructor, the four lookups and the two `Add` calls. The key is probably called `DefaultMaker` elsewhere now. I still need to check that it compares by value on row and col and hashes the same way. Each lookup builds a new instance, so reference equality would make every `TryGetValue` miss without any error. The argument order (row, col) has to stay the same at every site, or an entry added at one cell would be found at its transpose.

Behaviour should not change otherwise. A missing key still gives false or null. A present entry whose helper field is null still gives false or null. Adding the same cell twice with `Add` still throws as before, which I leave alone. Any other code that builds keys for these dictionaries, or passes this class where the interface is expected, needs a look so it uses the same key type.

A test should check three things. First, `Globals`, `FormatStreamContent` and `IndexOrder` return the same instance. Second, an entry stored through `CloneTo` or `GetBinder` at a given row and column is found again by the matching lookup with a freshly built key. Third, a neighbouring or transposed cell is not found. A string cell with formatting runs, read through this class, should also come back as a `TRichString` that uses the source workbook's font list.